After the app is backgrounded and resumed on the main menu, a single approved in-app purchase credits the player more than once. For example, buying the 500-coin offer grants more than 500 coins. Each purchase should pay out exactly once, no matter how many times the menu has resumed.

In MainMenu's init, the code subscribes on_purchase_successful_listener and on_purchase_failed_listener to IAPManager.Instance's events. Init runs again when the phone wakes the menu. The existing comment already says the listeners are removed only in unload_main_menu, once per call, so each resume stacks another subscription. A later successful purchase then fires the success listener once per subscription, and the bonus currency is credited several times. One fix would be to guard init with a "subscribed" flag. I prefer removing each handler with -= just before adding it with +=. That is idempotent, it needs no extra state, and removing a handler that isn't subscribed is harmless. unload_main_menu's single removal then still matches the single subscription. The comment should be rewritten to describe the new behaviour.

The test should reach the menu, then pause, backdate scene0::last_logoff and resume, so init runs a second time. It reads Player::bonus_currency, clears the 500_coins_Cooldown timer and turns on approved purchases. It buys the 500_coins offer, waits briefly, and asserts the balance rose by exactly 500.